The viewer's detail panels have no common shape. The identity panel exposes ShowIdentity and OnDataMessage, and the other panels use LoadKey, ShowMessageFromText, ShowMessage or DisplayMessage for the same two jobs. They all live in the global namespace. The host form cannot treat them as interchangeable views. It has to know each panel's own method names, and adding a panel means more special cases.

The identity panel, and its sibling panels, should sit in the viewer's controls namespace and follow one shared contract. That contract has one entry point that takes raw XML text and one that takes an already parsed DataMessage. The panel's visible behaviour must not change.

Today the identity panel is a sealed UserControl that implements IReceiptView. It holds a large set of ReadOnlyTextBox/Label pairs, grouped into corporate body, address, cash register and unit group boxes under a title label. ShowIdentity takes an XML string and builds an IdentityData from it inside a try block. It then fills those boxes, and there is a path that resets fields such as propertyRegistrationNumberTextBox to string.Empty. OnDataMessage is empty, because identity data never arrives as a DataMessage. Nothing in the class is wrong on its own. The problem is how it fits with its siblings.

Each sibling does the same two things under different names. The key panel uses LoadKey and DisplayMessage. The detail panel uses ShowMessageFromText and ShowMessage. The initialization view has its own set. Because the names differ, any host that swaps panels in and out has to address each one by its concrete type. I want every panel to answer the same calls, SetXmlText(string) and SetDataMessage(DataMessage), through IMessageControl, so the host can hold whichever panel is active through that one type. I am also moving them into BrameLinViewer.Controls so they stop polluting the global namespace. The class names change to match the rest of the controls set, so the identity panel becomes UCIdentityData.

I could leave the panels alone and put thin adapters around them, or add the new methods next to the old ones. Both keep two vocabularies alive and double the surface that has to stay in sync. A straight rename is cheaper, because the bodies already do the right thing. ShowIdentity's body is exactly what SetXmlText should do, and the empty OnDataMessage is exactly what SetDataMessage should be for this panel. So the logic stays as it is, and only the names, the base interface and the enclosing namespace move. Wrapping the class in the namespace also means one extra closing brace after the designer region.

The text boxes switch from ReadOnlyTextBox to LabeledTextBox, both in the field declarations and in InitializeComponent, the same way as in the other panels. I need to check that LabeledTextBox supports every property the designer code sets on these boxes, such as Text, ReadOnly, size and location. Otherwise the layout or editability could silently shift. A designer .resx or partial file keyed by the old class name would probably also need renaming.

Elsewhere, IMessageControl has to declare both methods with these exact signatures. Every caller of ShowIdentity, OnDataMessage and the siblings' old method names has to move to the new names. That probably includes the main form, and it needs a look. Anything that referenced IReceiptView, or the old type names from the global namespace, needs a using for BrameLinViewer.Controls or qualified names. The other panels change the same way at the same time, except that the key panel also swaps its PasswordDialog for the framework's input box, so the host can be switched over in one step.

A test should pin down that UCIdentityData is an IMessageControl. Given valid identity XML, SetXmlText should fill the same fields ShowIdentity filled before. Given text that fails to parse, it should end up with the same cleared fields as before and not throw. SetDataMessage should leave the panel untouched, including when passed null. A broader check that every control in the namespace implements IMessageControl would catch a panel left on the old interface.